The row-index calculation in the checked list control's mouse-down, mouse-move and double-click handlers wraps an integer division in an explicit cast to int. The cast is redundant noise that suggests a floating-point step where there is none. Clean up the three places so the expression reads plainly, with hit-testing behaviour unchanged.

Three handlers map the pointer's Y coordinate to a row: the mouse-down handler, which stores the row in m_LastRowIndex as the drag anchor; the mouse-move path that runs after the checkbox-column check; and OnMouseDoubleClick. Each computes the row as e.Y divided by m_RowHeight plus m_vScrollValue, with the division wrapped in (int). e.Y is an int, and m_RowHeight is probably an integer field too, since the result is assigned straight to an int. So the division already truncates and the cast does nothing. It only misleads readers into thinking a fractional row height is involved. I'll drop the cast in all three places and leave the arithmetic otherwise as is. I won't fold the calculation into a shared helper, because the aim here is only to remove the noise.

I need to confirm m_RowHeight's declared type before editing. If it were a float or double, removing the cast would not compile, and that would be a real problem, not a cleanup. Negative Y values keep integer truncation toward zero, just as before. A quick test should pin the mapping: the mouse-down comment's example of Y 45 at 20 px per row with top row 10 must still give row 12, and a double-click inside the checkbox column must still be ignored.